The project's use of the Unibill `BillingPlatform` enum no longer matches the library. `iOS_AppStore` and `AmazonAppStore` now appear as `AppleAppStore` and `AmazonAppstore`. The Credits screen and its web test must compile against the current names, and the platform-specific store links must keep opening correctly.

Right now `Credits` switches on `Unibill.Impl.BillingPlatform` in two places. One hides a game entry when its platform URL is empty. The other picks the URL to open in the click handler. Both use `iOS_AppStore` and `AmazonAppStore`. The web test sets `Unibiller.BillingPlatform` to those same members. With the enum's members now named `AppleAppStore` and `AmazonAppstore`, the old references are what need fixing.

I'm keeping this to a straight rename. The `gameUrls` fields are already called `AppleAppStore` and `AmazonAppstore`, so the new member names line up with them, and casing needs care. Nothing else about the mapping should change. The test should still show that under Amazon, `game1Click` opens `gameUrls[0].AmazonAppstore`, and under Apple, `game2Click` opens `gameUrls[1].AppleAppStore`. The cast `(BillingPlatform)7` should still reach a value neither switch handles. I should check whether 7 still falls outside the named members, in case the enum's numbering shifted.